Entities in the DSL read inconsistently depending on what shape they come in. A dictionary whose values are not `object` (for example `Dictionary<string,string>`), nested dictionaries of that kind, and JSON objects such as a fetched GraphQL result cannot be read by key in any case the way an `IDictionary<string,object>` entity can. In handlebars, an aliased dictionary entity exposes its own CLR properties instead of its entries. The adapter registry also looks definitions up by name rather than by code. The condition validator rejects references written in a different case and rejects `param.*`. Every entity shape should read the same way.

Today the runtime wrapper only makes an entity case-insensitive when it is an `IDictionary<string, object?>`. A `Dictionary<string,string>` skips the collection path, which excludes every `IDictionary`, so `s.CITY` fails to resolve. A JObject fails the same way, and so does a `JValue` leaf that never unwraps to its CLR string. In the handlebars wrapper, the property cache is built from `entity.GetType()`. For a dictionary, that means `Count`, `Keys` and similar CLR members end up in the cache. `Keys` then enumerates those members and never the real entries, so `{{#each member}}` and `{{member.Count}}` return the wrong things.

My plan is to route the non-generic `IDictionary` and `JToken` through the existing `WrapValue` and `MakeCaseInsensitive` path rather than write a second reader. `JObject` becomes a dictionary of its properties, `JValue` unwraps to its value, and a plain `IDictionary` is copied with keys converted via `ToString()`. For the handlebars wrapper, any `IDictionary` gets an empty property cache, and its keys are added to `Keys` alongside the aliases.

The aliased case is the subtle one. An entity with alias `account` has field `Count` mapped to handlebar `visit_count`. `{{member.Count}}` must yield the entry value 7, not the dictionary's Count of 2. Enumeration should list `Count`, `Name` and `visit_count` once each, in the order the existing key set produces.

The registry's `GetAdapter(IEntityDefinition)` uses `Name`, but adapters are registered under the code. The lookup should prefer `Code` and fall back to `Name`.

The validator looks entities up exactly by key and consults `GetSpecialVariable`. It should match entity keys case-insensitively. It should also accept `param` and any `SystemVariables` key by its first segment, leaving the members unchecked. The config test loader needs to copy `SystemVariables` from parts, or `today` won't be known.

Tests should cover several things: mixed-case access over a string dictionary and a nested one, the handlebars output for the aliased dictionary, adapter lookup by a definition whose name differs from its code, case-insensitive evaluation over a fetched JObject, and zero validation errors for `Order.total > param.min` and `today.year`.